Local variable names in the offer fragments and activities are inconsistent and sometimes vague. Here the search check is called `currentSearch`, while a sibling fragment calls the same check `bSearchViewCanBeUsed`. Elsewhere there are names like `b`, `map_activity` and `intentActionLocalizationTmp`. The names should say what they hold and match across files, so the code reads the same everywhere. Behaviour must stay exactly as it is.

In this fragment, both `RebuildList` and the map menu case compute a boolean that is true only when `searchView` is non-null and its query has at least 3 characters. That flag decides whether `searchView.Query` or null goes to `loadViewModel` or into the "Search" extra. The variable is named `currentSearch`, which sounds like it holds the query text, not a yes/no. The other offer fragment already names the same check `bSearchViewCanBeUsed`, so I'll use that name in both places here for consistency. I could also fold the if-statement into a single expression the way that fragment does, but a pure rename keeps this change minimal.

While I'm at it, I'll tidy the siblings too. In `OnPrepareOptionsMenu`, `b` becomes `visible`. The map intent becomes `intent`, the one-off filter intent is inlined, the page indicator becomes `imagesIndicator`, and the back-to-main intent becomes `mainIntent`. Nothing semantic changes: the same threshold, the same extras, the same null fallback. There is no new behaviour for a test to pin down. It's enough to check that the code builds and that search and map navigation work as before.